The move-video tests call the Main_Video_Dailog's close and watch methods directly instead of pressing its buttons. They therefore never prove that a player can actually decline or watch the video. Both paths should go through the dialog's Close and Watch buttons.

Today DeclineVideo waits for either Main_Video_Dailog or Game_Lose_Restart_Dialog. If the video dialog is on top, it calls Top.OnClose(). The watch test casts Top to ZMainVideoDialog and calls onWatch(). Comments on both justify this by saying the prefab binds no button. That shortcut hides the most likely player-facing failure: a button that is missing or wired to the wrong handler. I want these tests to drive the dialog the way the no-coin test drives "Buy", through the shared Click helper with the button's name.

I'll replace both direct calls with Click(Top, "Close") and Click(Top, "Watch"), and drop the stale comments. The cast to ZMainVideoDialog is then no longer needed. This only works if the prefab really has buttons by those names bound to the close and watch handlers, so that wiring still needs a look. The assertions stay as they are. Watching must still return to Game_Dialog with moveLeft equal to the add_steps_time reward. Declining must still let the lose flow continue.